In StartTicket, the new Ticket entity is held in a local called `dto`. The name is misleading: the object is a tracked domain entity that gets lines added, takes a lock, is numbered and saved, and is not a data-transfer object. Rename it so the code reads truthfully and matches the rename cleanup going on elsewhere. Behaviour must not change.

The handler builds a `new Ticket`, passes it to `TicketLines.Add` for each priced line, calls `TakeLock`, assigns `Number` from `_tickets.NextNumber`, adds it to `_db.Tickets`, saves it, raises `_events.Changed` with its `TableId`, and hands it to `TicketDetails.Build`. Every one of those uses treats it as the persisted entity. Calling it `dto` invites the wrong idea that it's a projection safe to mutate or return freely. The actual DTO is probably whatever `TicketDetails.Build` returns. `ticket` is the obvious name. It matches the type and the terms the comments already use ("the ticket is numbered last"), and other handlers such as the print and void paths already use `ticket` for the same entity.

This is a pure local rename, so every reference in the method has to change together: the line loop, the lock, the number, the `Add`, the event call and the `Build` call. The ordering stays exactly as it is. The number is drawn only after every check and line price has succeeded, and the event fires after `SaveChangesAsync`. The rename touches neither. I should check that no other local or parameter in this method is already named `ticket`, or the compiler will reject the shadowing. No new test is needed. The existing StartTicket tests, probably covering numbering order and the event firing after save, should pass unchanged.